The test helpers for the PoiDir and PoiDirSP tests are clumsy. Creating several fixture files needs a loop around a one-file helper in every test. Reading the visible texts of a list view is either written out inline with casts and selects or kept as a private helper in a single test class. I want the fixtures to be set up in one call, and the list texts to be read the same way in every test suite, so the tests stay short and consistent.

Right now `Touch` in the shared `App` module writes one file whose content is its own path. It takes an optional `written` date that defaults to `Nothing`, and it sets the modification time only when that date differs from `Nothing`. Tests in `PoiDirTests` and `PoiDirSPTests` wrap it in `For Each` loops over arrays of names. The list-text extraction is a private `Texts` function in `PoiDirTests`, and elsewhere it is spelled out with `Cast(Of ListViewItem)`. I'll split `Touch` into two overloads. One takes a `ParamArray` of names, so a single call creates many files. The other takes one name plus a required `Date`, and it reuses the first overload before setting the write time.

The optional date can't stay, because a `ParamArray` can't be combined with a trailing optional parameter. Keeping the date overload separate also removes the `Nothing` sentinel. The call `Touch(dir, "x.ov2", someDate)` should still resolve to the date overload, because the `ParamArray` overload needs strings and a `Date` argument doesn't fit it. A call with one name and no date goes to the `ParamArray` overload, which behaves as before. I'll move `Texts` into `App` unchanged, so it still handles both `ListViewItem` and plain string items, and I'll update all callers. The existing tests pin the behaviour: the file listings and the list-text assertions should pass exactly as they do now.